Several screens (the search control, batch entry, review, and the queue/status screen) each repeat the same dozen lines to configure a read-only, full-row-select results grid. The copies can drift apart, and any change to list-grid behaviour has to be made in every screen. One shared definition is wanted.

In the search control's layout code, dgvResults is set up inline. It gets all-side anchoring, no user add or delete, read-only, hidden row headers, a white background and full-row selection, then its location (8, 90), name and size (620, 210). The other screens repeat the same block for dgvItems, differing only in position and size. One screen also sets MultiSelect = false in the middle of its block. ScreenFrame already gathers the shared screen-building helpers, such as Build and AddButton, so a SetListGrid there that takes the grid, name, location and size fits the pattern better than a per-form private method. The settings form's private AddField is moving into ScreenFrame for the same reason.

Each screen's extras stay after the shared call, so the MultiSelect override still applies. Location, name and size must be passed through exactly per screen, here (8, 90) and (620, 210). A check should confirm that each grid ends up with the same properties and bounds as before, including that MultiSelect stays false on the queue screen.